The database manager class keeps its OleDbConnection and its "connection is open" flag in two private fields with meaningless names, xPBqtoyxHj and gaMqxZqbau. Every open check, query, update and transaction refers to them, here and in the other files that make up the data layer. Readers can't tell which is the connection and which is the flag without tracing each use, and comments have to spell out those names. I want both fields to have clear names that fit the project's Chinese naming, everywhere they are used, with no change in behaviour.

The constructor currently stores a new OleDbConnection in xPBqtoyxHj. Open() returns early if gaMqxZqbau is already true. Otherwise it checks whether the DataSource file exists and opens the connection. If the file was missing, it runs each non-blank statement from schema.sql. Only then does it set gaMqxZqbau to true. If anything throws, it shows a message box and returns the flag, which is still false. The private helpers 查询, 执行 and 事务 each return false at once when the flag is false, and they build their commands and transactions from xPBqtoyxHj. So the whole data layer depends on two fields whose names say nothing about what they hold.

The problem is readability, not behaviour. The rest of the class already uses Chinese names: 查询, 执行, 事务, 转换, 参数, 加参数, and the constructor parameter 连接字符串. Renaming the fields to 连接 and 已打开 makes them match that style, and each use becomes obvious. I thought about turning the flag into a property, or exposing an IsOpen accessor. Nothing outside the class needs one, though, and that would change the surface for no gain. A plain rename of the two private fields keeps the change mechanical and the risk low.

The fields are used far beyond this file. The stock-out slip methods 添加_出库单, 修改_出库单 and 删除_出库单, the inventory query 查询_存货明细 and the loss-report insert all read these fields, sometimes through this.xPBqtoyxHj. So they are probably parts of the same partial class, and every one of them must be renamed together or the build breaks. Comments that name gaMqxZqbau, such as the one in 查询_存货明细, need updating too, or they point at a name that no longer exists. While I am in those methods, the redundant casts on CreateCommand and ExecuteReader can go, and the local transaction tss can become trans. The comment that mentions it has to follow.

One edge case is shadowing. If any method has a local or parameter named 连接 or 已打开, it would hide the field and quietly change what the code uses. The constructor parameter is 连接字符串, which is distinct. Even so, I need to check each touched method for such a local before I rename. Identifier case and spelling must match exactly in every file, because C# won't resolve near-misses. The compiler will catch any reference I miss, so a clean build is the first check.

Beyond the build, a test should pin down that behaviour is unchanged. A second call to Open() returns true without reopening the connection. A failed open leaves the flag false, and Open() returns false. 查询, 执行 and 事务, and the public methods that check the flag, return false before touching the connection when it is not open. A successful 事务 still commits on the renamed connection. When the data file is missing, Open() still creates it from schema.sql.